The generated state-event wrappers for the Sage state machines keep their own delegate field and the state machine's registration out of step. On the FishyFishyFishy states and the Idles random_idle state, only the first subscriber is ever handed to the state machine, so later handlers never fire. On every event, unsubscribing has no effect on what the machine calls, so removed handlers keep firing. Subscribing and unsubscribing should behave like a normal C# event: the state machine should always invoke exactly the handlers currently subscribed, and none after the last one is removed.

Right now these event accessors follow two patterns. The events for the FishyFishyFishy states (Float_dead, Swim_8, Swim_Circle) and for Idles random_idle call SetStateEnteredDelegate or SetStateExitedDelegate only when the backing field is still null. Later adds only combine into the field. The events under Default (activate, active_loop, deactivate, inactive_loop, active, inactive) do re-register after every add. In both patterns, remove only subtracts from the field and never tells the state machine anything.

The cause is that delegates are immutable. Combining a new handler into the field produces a new delegate instance, so the state machine keeps the old one. Whatever the machine holds is probably a snapshot taken at the last registration. In the first pattern, that snapshot is just the first handler, so a second subscriber never runs. In both patterns, removing a handler produces a new, smaller delegate that the machine never receives, so the removed handler keeps being invoked. That includes handlers on objects that unsubscribed during teardown, which is the more harmful half.

The fix I am going with is to hand the current combined delegate to the state machine after every change to the field: every add in both branches, and every remove. This uses the only registration calls these wrappers already use, SetStateEnteredDelegate and SetStateExitedDelegate keyed by layer and state name. There is no separate unregister call here to rely on, and re-setting the whole list keeps the machine's view identical to the field without tracking individual handlers.

In the null-check events, both branches now end up doing the same thing. Collapsing the if/else would be tidier, but I keep the existing shape so the change stays small and obviously uniform across every event. The behaviour then matches the Default-style events, which differ only in having no branch.

The main edge case is removing the last handler. The field becomes null, and null is what gets passed to SetStateEnteredDelegate or SetStateExitedDelegate. I still need to check that those methods accept null and treat it as clearing the registration rather than throwing or ignoring it. If they ignore null, the last handler would survive, which is exactly the bug being fixed. Other cases that should fall out naturally from delegate arithmetic:
- removing a handler that was never added re-registers an unchanged delegate;
- subscribing the same handler twice means it runs twice until removed twice;
- registering is now a call per add and remove, which is cheap for the subscription counts involved.

The summary comments on the affected events describe the old behaviour: "first subscription only", "remove never re-registers", "remove leaves the registration untouched". They need rewording so they say each add and remove re-registers the combined delegate. No other code should need to change, since the public event names and signatures stay the same.

A test should cover one event from each pattern, for both Enter and Exit. It should subscribe two handlers, drive the machine into and out of the state, and assert both ran once. Then it should unsubscribe one, cycle the state again, and assert only the other ran. Finally it should unsubscribe the remaining handler, cycle once more, and assert nothing ran and nothing threw.